The channel circle lookup here still selects by the old "ElneVo_U" application name. Other parts of the plugin now use "ESScad" names, so the circles for a channel may not be found. It should match "ESScad_U" plus the channel number so the lookups agree.

The selection here builds a filter of circles plus the XData application name "ElneVo_U" joined with the channel string broj_s. The comment gives the example that channel "3" becomes "ElneVo_U3". The rest of the plugin is moving its record names to the "ESScad" prefix. The longitudinal-section drawing code, the palette fill and the marker writing are all switching to "ESScad_U", "ESScad_KANAL" and "ESScad_KANAL_POSTAVKE_". If this spot keeps the old prefix, SelectAll finds nothing for channels recorded under the new name. That is probably the breakage.

I am changing the prefix only and keeping the concatenation with broj_s. I am also updating the comment's example to "ESScad_U3". The cleanup routine still looks for "ElneVo_UGASEN", which is a different name, so I am leaving it alone. One edge case is that drawings saved with only ElneVo_U data are no longer matched by this filter. A test should check that the filter string for a given channel number is exactly "ESScad_U" followed by that number.